Two things are lost when the player switches outfits or profiles. First, changing "Shape mix" or "Tone mix" under Facial (MP only) → Blend data updates the face, but the value is not kept in the outfit, so after switching away and back the menu and the face no longer show the chosen mix. Second, a bodyguard saved with Follow off and Allow Fight off starts following and reacting to events again after a profile switch. Both settings should survive the switch, and tests should guard against them being lost again.

The facial test in this file changes facial hair and eye colour, then switches to "Other" and back to "MP". It checks that those values are stored on `Saved.Outfits["MP"].FacialMpProp` and shown again in the menu. The blend mixes are not covered. That matches the bug: the two mix rows probably have no change handler, so nothing writes them into `blendData` or saves the JSON. The fix in the player JSON script adds one handler, shared by ShapeMix and ToneMix. It sends all six values to `_SET_PED_HEAD_BLEND_DATA`, as the four parent rows do, and saves them into `CurrentOutfit.FacialMpProp.blendData`. In the test I close the menus, open the "Blend data" submenu, move Shape mix right and Tone mix left, and expect 0.51 and 0.49 in `blendData`. After the round trip, the submenu should show "  Shape mix < 0.51 >". That confirms the value reloads from the outfit and is not just left over from the live menu item.

For the bodyguard, RandomPeds applied the stored FollowState and AllowFight only in the `else` branch, on restoring from the save. When a known bodyguard is re-added during a profile switch, that branch does not run. The fix changes it to run whenever `customConfig` is not null. The existing camp-switch test checks group membership and that there is one bodyguard entry, but not its behaviour. So I set FollowState and AllowFight to false on the last bodyguard before switching to "Camp".

After the switch I wait 3000 ms, so the re-applied task has time to take hold. Then I assert that the guard's StandStill script task is Performing and that BlockPermanentEvents is true. The `Assert.Single` check still matters: re-adding must not duplicate the entry.